The IR8S export produces wrong or broken output in several cases. If the database connection fails, the user sees the error but the method keeps running anyway. The header check on the payer's organisation ID type only flags a blank value and lets invalid codes through. Employees without a matching CPF or refund row can cause a crash. The IR8S record count, and the decision whether to queue the file, can also be wrong when some employees get no detail record. The export should stop on connection failure, validate the ID type properly, and report the true record count.

Right now, when the connection fails, the method shows `DbConn.ErrMsg` and calls `CloseDB()`, then carries on building the file as if nothing happened. It should return false right there. The `PAYER_ID` check has a precedence problem. It requires the value to be outside 7, 8, A, I, G, U and also equal to "". That reduces to "is blank", so a wrong code such as "X" passes without any error being logged. Changing the last `&&` to `||` makes the condition read as "not one of the allowed codes, or blank", which is what the message "Organization ID Type should be: 7,8,A,I,G,U" describes. Since `&&` binds tighter than `||`, no extra parentheses are needed.

The detail loop guards `dr_CPF` and `dr_add_Refund` only against null. These look like results of a row selection, and those probably come back as empty arrays when nothing matches, not as null. The code then reads the first element, which throws for an employee with no match. I will test both for null and for `Length > 0`. An employee with no CPF match then simply gets no detail record, as the comment there already says.

That exposes the counting bug. `Session["total_8s"]` is set to `dt_IR8S_MAIN.Rows.Count - total_8`. But `total_8` only counts employees skipped because their voluntary amounts and additional wages are all zero. Employees skipped for having no CPF match are never subtracted, so the count is too high, and the "queue the file" check can pass even when no detail record exists. Adding a second skip counter to subtract would be easy to get out of step with the rest of the loop. Instead I will use `totalIR8S` for both the session value and the queue check. I still need to confirm that it is incremented exactly once for each detail record actually appended. The comment about `total_8` being subtracted will also be wrong after this, so I will trim it.

Tests should cover these cases. A connection failure should return false and build nothing. A payer ID of "X" and a blank one should each log the header error, while "7" should not. An employee with no CPF row should not throw and should not be counted. When every employee is skipped, the builder should be cleared and no file queued. With a mix of employees, `total_8s` should equal the number of detail lines.